When the config file provider re-reads its file, keys that are newly added to the file are never reported as changed, so consumers never learn about them. Also, if the very first read gets no stream, the provider's contents stay unset instead of being an empty set. New keys should be reported, and contents should start empty.

Today the change detection copies the old contents into tempDict, reads the file, and then walks only tempDict's keys. For each one it compares the old value with whatever this.fileContents now holds, and a removed key reads as null and counts as changed. A key that exists only in the new contents is never visited, so it is silently skipped. The fix is a second pass over this.fileContents.Keys that adds any key tempDict does not contain. I keep the existing loop rather than rewriting it as a union, because the removed-key behaviour already works and a separate pass is easy to reason about.

The other gap is in the read path. When OpenRead returns a null stream, it logs and returns, leaving fileContents as it was. On a first read that is probably null, and the comparison code then calls TryGetValue and enumerates Keys on it. So on a null stream I set fileContents to an empty Dictionary<string, string> when it has not been set yet, and leave previous contents untouched otherwise. Tests should cover three cases. An added key appears in keysToUpdate. A removed or modified key still appears. An unchanged key does not. A fourth test should confirm that a null stream on the first read leaves empty contents rather than null.